The gold-coin shop panel has two faults. Each time it is shown it keeps the close callbacks from earlier shows, so closing it once fires every earlier caller's callback. And when the player lacks diamonds and the item has no exchange content, it logs an error and then goes on to fail. Closing should notify only the current caller, and a missing exchange pack should stop cleanly.

At creation, closeCallBack gets Disable added. Each call to Show(ShopTypeData) then adds shopTypeData.noCallBack, and nothing ever takes an entry away. So the delegate grows with every show, and one close runs every noCallBack ever registered. Trying to remove the previous callback with -= would mean keeping track of which one was added last, so I will instead reset closeCallBack to Disable at the start of Show and then add the new noCallBack. Disable still runs first, and the comment in the setup code needs updating to match. The += Disable at creation stays, but after any Show it is overwritten. If noCallBack is null, adding it to the delegate is harmless.

In the purchase path, when priceDiamond is greater than zuanShiNum and content.show is null, the code logs and then reads content.show.exchangeId, which would throw. Returning right after the log keeps the purchase from breaking without an explanation.

A test should show the panel twice with different callbacks, close it once, and check that only the latest callback runs, after Disable.